Test helpers are duplicated across the test suite. Prefab construction is repeated by hand in several non-match tests, and the "play turns until a condition holds" loop lives privately in one match test class while another match test spells out the same loop inline. The shared behaviour should be available to every test that needs it, so the copies stop drifting apart.

Right now MatchTest owns a static Prefab helper that creates a prefab and adds components to it. GameTest's particle setup, NetworkTests and ExtrasTests all do the same CreatePrefab/AddComponent steps by hand, and they can't reach the MatchTest helper because they derive from GameTest, not from MatchTest. So I'm moving Prefab up into GameTest as a protected static and pointing those call sites at it. MatchTest probably derives from GameTest through MenuTest, so it should still see the helper, but I'll check that chain.

PlayUntil is private in AroundMatchTests, and MatchPlayTests writes out the same bounded loop inline. I'm moving it into MatchTest as protected. It plays up to 500 turns while the condition fails, passing the condition to PlayTurn so a turn can stop early, then asserts the condition. MatchTest may have its own Assert method, and PlayTurn already calls an unqualified Assert with a message, so I'll write Xunit.Assert.True to keep that name clash from causing trouble. The existing match tests should pass without changes once they use the shared helpers.